The object graph dumper is unreliable. One object whose ToString throws aborts the whole walk. Static fields are recorded differently from instance fields. A known object reached again from another parent can be marked fully scanned even when it was not. The dump should finish and stay consistent.

When an instance is first seen, the code creates a Parents entry, sets its Name from instance.ToString(), and only then adds it to _instances. If ToString throws, the exception escapes before the entry is registered, and the dump fails. I will wrap just that call in a try/catch that ignores the error. The entry is still added, and Name simply stays unset. A later previousName comparison then has to cope with an unset name, which I should check. For static fields, Dump gets null as its fourth argument. The instance path probably passes something meaningful there, so I will read the static value once and pass it both as the value and as that fourth argument. That way statics are linked the same way instance fields are.

The reused-instance branch sets fullyScanned = !recursive. That overwrites whatever fullyScanned already held, so an earlier false can turn back into true. Combining it as fullyScanned && !recursive means this branch can only clear the flag, never set it.

Tests should cover three cases. First, a type whose ToString throws is still dumped and registered. Second, static fields produce the same parent links as instance fields. Third, with recursion off, an object reached from a new parent after an earlier non-full scan stays not fully scanned.